The tests that start a timed or move-limited game from a saved board have to seed extra saved values, such as the remaining move count or the countdown timer. Today each of those numbers needs an explicit cast to object just to compile, which clutters every test and is easy to get wrong when new ones are written. Test authors should be able to pass these saved values as plain numbers next to the existing pack-seen entry. The game must see exactly the same values as before, so the move and timer behaviour under test stays the same.

Right now every call to ContinueBoard that passes `more:` builds an array of tuples in which the number is cast to object, as in `("moves30_countMoves", (object)2)`, alongside PackSeen. The cast exists so the array's element type is inferred as a string/object tuple that the helper accepts. It says nothing about the test. It is noise repeated in each moves and seconds test, and an author who forgets it gets a compile error that has nothing to do with the game.

I'd rather fix the seeding helper's parameter shape, and whatever PackSeen is declared as, than keep boxing at each call site. Then `("sec60_countdownModeTimer", 5)` and PackSeen infer to one element type that the helper takes directly. The thing to check is how the array's type gets inferred. If PackSeen stays a string/object tuple, the compiler may still settle on that type through the implicit tuple conversion from an int element. If I narrow `more:` to numeric values, PackSeen has to be narrowed to match. I also need to look at how the helper writes these entries into saved state. The saved keys like moves30_countMoves and sec60_countdownModeTimer must still be stored as integers, not as some other representation the game reads back differently.

Zero is an edge case worth keeping. The moves60 and sec120 tests seed 0 and expect a released chain not to merge and to end the game. That value has to arrive intact and not be dropped as a default. The existing assertions already pin down the outcome, and they should pass unchanged. After one merge from a seeded count of 2 the screen shows "moves: 1". A seeded timer of 5 is still 5 on Rm.CountdownModeTimer after waiting before the first merge. The star-shop test seeded with 30 still holds the clock.